In the move-preview dispatch, the manifold and pump branches each create a throwaway tool object just to build the drag preview. The preview code on those tools no longer depends on any tool instance, so the dispatcher should use it directly. Moving a manifold or pump must keep producing the same preview as today.

Right now the dispatcher branches on the element's type. For a Piping.Elements.Manifold it calls New Piping.Tools.ManifoldTool().GetMovePreview(...), and for a Pump it calls New Piping.Tools.PumpTool().GetMovePreview(...). A tool is built only so its method can run, then thrown away. The UFHSlab branch already calls UFHDrySlabTool.GetMovePreview as a shared member, so the manifold and pump calls can follow that pattern. I will call ManifoldTool.GetMovePreview and PumpTool.GetMovePreview on the type, with the same arguments as before. The pump call still gets both vd and a fresh Document(vd.BaseControl).

This only compiles if both GetMovePreview methods are Shared. I still need to check that in the tool classes, and check that neither method reads per-instance state that a new tool used to set up in its constructor. If one does, the change alters the preview. Other callers that create a tool only for this method should be switched too. I will leave the ConnectionPipe branch alone, because its editor really is built around a PipeTool. A test should drag a manifold and a pump and check that the preview geometry matches the earlier result for the same MouseDownPoint and CurrentPoint.